The map layer type is still called `kG.S77`, and its members have names that say little: `HitTestAsync`, `ApplyChanges`, `GetGlobeTiles`, `ConvertToLatLon` and others. This makes the layer code hard to read and to search. The type should be `kG.IMapRenderer` with clearer member names, and every caller, including the mouse hit-detection code, should be updated so the project builds and behaves exactly as before.

This class aliases `MarkLayerObject` to `kG.S77`. It walks `_mapControlQvx1.Layer`, and for each visible layer it calls `HitTestAsync(l, found)` to collect the `IMarkEx` hits under the mouse. `CheckMaps` makes the same call, without awaiting it, on layers whose `MarkEx` is a `MapEx`. The interface is being renamed to `IMapRenderer`, and its hit method becomes `UpdateMarksAsync`. Since `HitTestAsync` no longer exists, this file has to follow or it won't compile. I only change the alias target and the three call sites. The alias name `MarkLayerObject` stays, so the loop variables and the rest of the file are untouched.

I'm not fixing the missing await in `CheckMaps` here. The source comment says that implementation awaits nothing and finishes synchronously, and this change is a rename only. Other files need the same work: the `ScreenProjector` aliases, `ApplyChanges` becoming `MarkChanged`, `GetGlobeTiles` becoming `GetTileAreas`, `ConvertToLatLon` becoming `ProjectCoordinate`, and the layer-management code that declared `S77` locals. I'll search for any remaining `S77` or `HitTestAsync` references. A test should pin down that clicking a point still gives the same found list and the same per-layer hit flags as before.